The English-named members Building, DoorGroup, Permission and TimeTablePeriod carry numeric values of their own, so they do not match the existing Danish-named entries they correspond to. Each should be the same value as its Danish counterpart (KPunkt, PersonGruppe, Lokalitet, TidstabelKPunkt), so that code using either name refers to the same thing.

In this enum, several English names already alias Danish members, for example TimetableAndDoor = Tidstabel and Timebook = Tidstabel. Four members break that pattern because they have standalone literals: Building is 438, DoorGroup is 630, Permission is 944 and TimeTablePeriod is 1181. A value obtained through the Danish name therefore never equals the English one, and comparisons or lookups across the two naming sets fail. I will point each one at its Danish counterpart by name rather than copying a number. That keeps them tied together if the Danish values ever move, and it matches the existing aliasing style.

This changes the numeric value of each of the four members. Anything that stores or transmits 438, 630, 944 or 1181 still needs a look. The members are marked EnumMember, and two members sharing one value probably affects which name a data contract serializer writes, so that needs checking too. Any switch that uses both names of a pair as case labels will stop compiling and must be merged. A test should assert that each English member equals its Danish counterpart.